The generated restore script fails to set the default printer when the printer's name contains an apostrophe or a dollar sign, and network names like \\srv\imp depend on fragile escaping. Any valid printer name should become the default when the script runs.

Right now the script line that sets the default printer builds a WQL filter, Name='…', inside a double-quoted PowerShell string. Only backslashes are escaped for WQL. Q probably doubles apostrophes, which is correct for a PowerShell single-quoted literal but not for WQL. And because the whole filter sits inside double quotes, PowerShell expands anything that starts with $ before WQL ever sees it. So names with apostrophes or dollar signs either break the query or match nothing. I could add more layers of escaping, but then every name has to survive two quoting grammars at once, and that is easy to get wrong.

Instead I'll fetch all Win32_Printer instances and compare with Where-Object Name -eq against a single-quoted literal built with Q. The next lines already pass names to Set-PrintConfiguration the same way. With this there is no WQL escaping, backslashes pass through unchanged, and $ is not expanded. Filtering on the client costs little, since there are only a few printers. A test should check the generated line for names containing ', $ and \\srv\imp, and confirm that no backslash doubling remains.